In the message page controller, two handlers save the red-packet info panel's first-line text, clear it, and write it back so the label refreshes. The saved value sits in a local named `ss`, which says nothing about its purpose. It should get a descriptive name in both places so readers can tell what is held. Behavior must stay exactly the same.

Both handlers in MessagePageController do the same thing. They read Global.m_AR_HUD.m_HongBaoXinXi.m_DiYiXing.text into a local, set the label to string.Empty, and assign the saved text back. The first handler has a comment saying this forces the label to refresh after the description above it changes. The second handler first sets m_MiaoShu.text to selectedTag and then does the same round trip. The local is called `ss`, which is opaque. Since it holds the m_DiYiXing text, I'll call it `firstLine`, matching the comment's wording.

I could pull the clear-and-restore into a shared helper, since it appears twice. But the task is only about readability, and a rename keeps the scope minimal. Each `ss` lives in its own block scope, so renaming both to `firstLine` should cause no collision, though I'll confirm nothing else nearby already uses that name. The order of assignments, the ShowGUI and RemovePage calls, and closeAction all stay as they are. A compile check is the real verification. A UI check that the first line still shows after a tag selection would cover the rest.